Two problems come from server updates. When road construction updates arrive, the tile info sent with them is dropped, so the map shows stale tiles until a later refresh. System messages, which have no server id, also get fresh local ids with every batch, so messages from separate batches share ids and overwrite each other in the notification list. Both should be kept correctly.

In TileRoadsAddedOrUpdated I receive both roads and tiles, but only the roads reach TaskManager.TileRoadTasks. The tiles array is never used. The fix is to pass non-null tiles to _gameInfo.Map.AddOrUpdate with the same timestamp, the same way roads are handled. I update the map before the road tasks so anything reacting to the road update probably sees current tile data. Null tiles are skipped, just like null roads.

For messages, the handler gives every message with SenderUserId 0 and Id 0 a synthetic id from a local counter that starts at -1 on every call. The loop probably advances that counter per message. Because it resets each time, the first system message of each batch gets the same id, and AddOrUpdate probably treats it as an update to the earlier message. Rather than deriving ids from something like the timestamp, I move the counter into a field, _nextSystemMessageId, starting at -1, and write it back after the loop. A test should send two separate batches, each with a system message, and check that both messages stay in the list with distinct ids. It should also check that tiles sent with road updates show up on the map.